Aborting an append to an existing archive with delete-on-abort enabled currently deletes the whole archive file, which destroys every earlier member. An aborted append should remove only the partially written new member and leave the archive exactly as it was before the append started.

In the append path, the archive is opened with a FileOutputStream in append mode so that earlier members stay put. On abort, the cleanup after archiveOut.ou() checks abortRequested && deleteOnAbort and calls new FilePath(archiveFileName).Q(). That call probably deletes the file, so every member written by earlier runs is lost, not just the half-written one. That cleanup was written with a fresh output file in mind and does not fit append. My fix is to record the state before opening: whether the file already exists, through FilePath.w(), and its length, through .v. I read both as existence and length from how they are used, but they still need a check.

On abort, if the file existed, I truncate it back to the recorded length with a System.IO.FileStream and SetLength. If it did not exist, I keep deleting it. The truncation has to happen after archiveOut is closed, and the cleanup already runs after ou(), so that order holds. I prefer truncation to writing into a temp file and then appending, because it needs no extra copy. An empty archiveFileName makes archiveOut null, and archiveOut.ou() is called without a null check, so that path still needs a look. Tests should abort an append to an existing archive and check that its bytes match the originals exactly. They should also abort an append to a new file and check that the file is gone.